The DB order manager misbehaves in several ways. Opening a database runs the path through the bundle-name lookup, so the file opened may not be the one asked for. On teardown the order loop cannot be stopped by name, and the database is never actually closed. Orders parked behind a busy key never run their own query: they get the first reader's bytes or bundle instead, so a parked update may never be written. Callers also have to spell out every argument of `SetDBCtr`. I want each order to run for itself, opens to use the given path, and shutdown to stop and close cleanly.

Right now `SetDBCtr` passes every key through `getABName` and then lowercases it, whatever the order type. For bundle gets that is intended, because cache keys are always lowercase. For `Type_Open` the key is a database path, so it should not be resolved as a bundle name. I will skip `getABName` when the order type is `Type_Open`. The open branch already writes the unlowered `strKey` back into `data.strKey`, so the path reaches the opener exactly as given.

In the order loop, when a key finishes, every waiter in `WaitResultList` for that key is served from the first order's result. A waiter with `bNeedDeCompress` gets an entry from `BundleList` or null. That check also tests `data.strKey` but indexes with `tempData.strKey`, which is inconsistent. Any other waiter is handed `data.ByteData` and its `act1` is called. The trouble is that a waiter may not be a read of the same kind. An update or a different query parked behind a read would report completion without running. Sharing results might look cheaper, but it is only correct if every waiter wants the same thing as the first order, and nothing guarantees that. So I will put each waiter back on `DataList`, keeping their order, and then release the key from `RunningList`. Each waiter then runs its own query once the key is free. I still need to look at how `DataList` processing treats a key that is in `RunningList`, to be sure re-queued orders are not parked again forever. The release happens right after the re-queue in the same step, so they should just run. A bundle waiter will probably find the bundle cached on its turn, or load it, instead of silently getting null.

The loop is started with an `IEnumerator`, so `StopCoroutine("ProcessDBOrder")` in `OnDestroy` does nothing. Only clearing `bDBOpen` ends the loop. I will start it by name in the open branch so the existing stop call works. `OnDestroy` also creates the `SQLiteExt.SQLiteCloseDatabase` enumerator without running it, so I will pass it to `StartCoroutine`. A coroutine started inside `OnDestroy` may not get far past its first yield, so I still need to check where `SQLiteCloseDatabase` actually releases the handle.

For the signature, I will give `byteArray`, `act` and `act2` null defaults. I will rename the last flag to `bCache`, because it decides whether the order goes through the bundle cache and the WWW load queue, not whether anything is decompressed. Its default becomes false, which is the riskier part. Any existing call that left the flag off used to get bundle loading and now goes down the plain SQL path. The calls I know of in `ImageManger` pass true explicitly, and the version write passes false, but every other caller still needs to be checked. I will also fix the comment at the version write to name `bCache`. The `bNeedDeCompress` field on `DBCtrData` keeps its name and is just set from the new flag.

Some edge cases follow from the re-queue. Several waiters on one key now run one after another instead of being answered at once, which is slower but correct. A waiter re-queued while the DB is closing may still run if the loop has not seen `bDBOpen` go false yet, so teardown order is worth a look.

Tests should check the following. Two different orders on the same key each run their own SQL and get their own result. A parked update is actually written. A bundle waiter gets the real bundle. Opening a mixed-case path uses it unchanged. After destroy, the order loop has stopped and the handle has been closed.